The offline tile download progress display jumps backwards whenever the tracked tile list is compacted mid-batch. After compaction the finished tiles disappear from the count, so the bar can fall from, say, most of the way done back toward zero, and the total shrinks as well. Users see the progress regress even though work is advancing. The progress fraction should stay monotonic for the whole batch: tiles already finished before compaction still count toward both done and total. Stall detection, completion detection and the reset when the batch ends should keep working as before.

Right now the compaction routine clears the `tiles` dictionary, re-adds only the pending keys with value false, and sets `doneCount` to zero. It then sets `lastNotifiedTotal` to `tiles.Count` so the shrunken list is not treated as growing. `BuildState` and the notifier callback both compute total as `tiles.Count` and done as `doneCount`. After compaction both numbers lose every finished tile, so the fraction drops sharply, and the finished check `doneCount >= total` loses the work done before compaction.

I'll keep a running `compactedDone` counter. Compaction adds the current `doneCount` to it before zeroing `doneCount`, and every place that derives progress adds it back: total becomes `tiles.Count + compactedDone` and done becomes `doneCount + compactedDone`, both in `BuildState` and in the notifier's finished test and stall warning text. I could keep finished keys in the dictionary instead, but compaction exists to shrink it, so a scalar carry-over is cheaper. The final reset that clears `tiles` and zeroes `doneCount` must also zero `compactedDone`, or the next batch would start with phantom progress.

`lastNotifiedTotal` needs care. Setting it to the raw dictionary count would now sit below the effective total. Setting it to the effective total could hide real growth. I'll use `Math.Min` of the previous value and `tiles.Count + compactedDone`, which never exceeds the effective total and keeps it from rising. I should check how `lastNotifiedTotal` is compared elsewhere to be sure this still suppresses false growth signals. A test should compact after some tiles finish and assert that done and total are unchanged across compaction. It should also check that finishing the remaining tiles reports finished, and that after the reset a new batch starts from zero.